The hero state that the clan army code checks, to confirm a leader is up and available, is being renamed from Alive to a clearer name across the campaign code. The clan army checks still use the old name. They need to follow the rename and keep behaving exactly as they do now.

In this file, two predicates require the leader hero's state to equal HeroState.Alive. The first checks the player-led army: a live party in the player clan, led by the player hero, who is present and not captive. The second checks a companion-led record: an owned companion who is present in its party. The other campaign systems are moving to HeroState.Active in their matching checks, including military orders, recruiting, wardrobe, crime, companion recovery and cut scenes. So the enum member is probably being renamed, and leaving Alive here would either break the build or leave mixed names behind.

I am doing a straight substitution and not rewriting the predicates. Every other condition, such as clan, leader id, presence, and the Captive activity check, stays as it is, so nothing changes in behaviour. The HeroState enum itself and any remaining users of Alive still need a look. A test should confirm that a present, active player hero still qualifies. It should also confirm that an owned companion leading its own party still qualifies. A hero in any other state should fail both checks.